The internal methods of the call-handling class that tracks connections and terminal connections have single-letter names. `I` alone covers half a dozen unrelated jobs. These include resolving a party's address, creating a connection, binding a transfer, clearing the call and making up a state change. `Z` and `C` are just as opaque. Callers such as the transfer manager end up reading `cqh.I(true, this)` next to `cqh.I(number, partition, 1)`, which is hard to follow and easy to get wrong. Each method should have a name that says what it does, with behaviour left exactly as it is.

Today this class relies on overloading rather than naming. `I` is all of the following:
- with a number, partition, endpoint type and name, it resolves a party's address;
- with only number and partition, it serves the hunt-member case;
- with a call, address and a long tail of presentation data, it builds a connection;
- with a bool and a `TransferManager`, it binds a transfer by setting `cry` and `crz`;
- with one int, it clears the call;
- with a call, state, cause and address, it forwards to `callStateChanged`, passing the cause twice and a 0 for the third argument.

`Z` binds a conference into `csa` and `csb`, and `C` returns `terminalConnectionElements()`. Which method runs depends on argument types and counts, so a caller cannot tell them apart without looking up the signatures. The summaries on each method already describe the intent. The call sites still only say `I`.

I am giving each method a name that matches its summary: `partyAddress`, `huntListAddress`, `connectionFor`, `terminalConnections`, `setTransfer`, `setConference`, `clearCall` and `makeUpCallStateChange`. I prefer this over adding descriptive wrappers, which would leave two names for the same thing. It is also better than more comments, which do not help at the call site. Inside the participant-added path I use the same names. When `huntMemberDn` is null or empty, the address comes from the four-argument lookup with the endpoint type and name. Otherwise it comes from the number-and-partition lookup. That branch keeps its current logic. `clearCall` keeps its shape: it walks `crt`, takes the first connection whose `C()` returns a call, hands that call to the helper with 100, and returns.

The risky part is overload resolution at every caller. The transfer manager's `cqh.I(number, partition, 1)` resolves to the address lookup that takes an endpoint type, so it must become `partyAddress`. Its `cqh.I(true, this)` must become `setTransfer`, and `cqh.C()` must become `terminalConnections`. If I pick the wrong one, the compiler may still accept it when the arguments happen to fit. So I have to check each call site against the signature it bound to before. The call-info handling and the terminal-connection event handling have their own `I` and `Z` overloads, which I am renaming in the same sweep. Examples are `isCallingParty`, `sharedAddress`, `privacyChanged` and `callSelectChanged`. Calls on other types, such as `finalCall.I(this)` and `finalCall.Z(...)`, belong to a different class and stay as they are here. Any remaining callers of the renamed methods in this class still need a look.

Since behaviour should not change, a clean build is the main check. A test would still be worth having. It should pin down that clearing the call affects only the first connection with a live call and passes 100. It should also check that setting a transfer or conference records both the flag and the manager. Finally, it should confirm that the hunt-member branch still picks the number-and-partition lookup.